The colour selector's palette picks colours by treating a click's position in the box as a position in the swatch bitmap. This only works when the bitmap exactly covers the box. Clicks anywhere in the box, at whatever size it is laid out at, should pick the swatch shown under the pointer and never fail.

Right now paletteBox_MouseDown passes e.X and e.Y straight to palette.GetPixel for both the left and the right button. The existing comment says this relies on the bitmap covering the whole 45x96 box, and GetPixel throws for points outside the bitmap. I want the box to show the bitmap stretched, so I set SizeMode to StretchImage in the designer code. Then I scale the click point by palette.Width / paletteBox.Width and palette.Height / paletteBox.Height before looking up the pixel. Clamping alone would keep GetPixel from throwing but would pick the wrong swatch, so it isn't enough. I use integer multiplication before division, which keeps the last box pixel mapping inside the bitmap.

For the test, I host the selector in a shown Form so the box has its real laid-out size. I click the far corner at Width−1, Height−1 and assert the foreground becomes swatches.GetPixel(44, 95), the last swatch. After that I dispose the form.